The MergePatient class and its UpdateMergePatient method carry no documentation, and the parameter name just repeats the type. A reader can't tell what a merge does or what the boolean result means. Document the class and the method, and give the parameter a clearer name, without changing behaviour.

MergePatient holds FromPatientID, ToPatientID, UserID and RPHID. UpdateMergePatient passes an instance to the "UpdateMergePatient" stored procedure through Sp.Save and returns true only when the result equals "Success". Nothing tells a caller that the call moves everything belonging to FromPatientID over to ToPatientID, or that false means the procedure reported something other than "Success". The parameter name mergePatient just echoes the class. I'll add a summary to the class (a merge of two patient records, with the user who made it) and one to the method (moves everything of FromPatientID to ToPatientID; true when done), and rename the parameter to merge.

The sibling MergePrescriber gets the same treatment so the two read alike. Unlike several neighbouring classes that move from stored procedures to direct queries, this method keeps its Sp.Save call. The rename only touches callers that pass the argument by name, which probably none do, but that still needs a check. A test should pin down that true comes back only for "Success".